In the translation memory database editor, deleting an entry cannot be taken back properly. After a Delete, Undo does not bring the entry back, and if the last row was edited before the Delete, undoing can touch the wrong rows, so entries end up with changed or lost translations (issue 33). Delete should be an ordinary undoable step. One Undo should restore everything deleted in that step, with every row back where it stood. Earlier edits should then undo correctly, and saving should write exactly what the grid shows.

Today `GridViewEditor.DeleteRow` works outside the undo machinery. It marks the node with a Deleted attribute or removes it from its parent, takes it out of `Rows`, calls `RemoveRow` and bumps `Modified`, and no operation records any of this. The grid's `Delete` just calls `DeleteRow` for each selected row, bottom first. So Undo after a Delete skips the deletion entirely and undoes whatever was recorded before it. Steps such as the Translation set operation address rows by index. Once a row above them is gone, those indices point one row off, and for the last row they may point past the end.

I want the deletion to become a change inside an operation named "Delete". Its Do does what `DeleteRow` does now, except bumping `Modified`. Its Undo puts the node back: it removes the Deleted attribute, or reinserts the node before the sibling that followed it. I capture the parent and that sibling when the change is created. If there was no next sibling, inserting before null should append, which is right for the last node. Reinserting a single grid row at the old index is an option, but I would rather clear `Rows` and the grid and call `LoadData` again, with `Loading` raised so the reload isn't recorded or counted as an edit. The reload puts each row exactly where it stood, which is what the earlier index-based steps rely on. The grid's `Delete` wraps the loop in one outer operation so a multi-row delete undoes in one step. I still need to look at how nested `StartOperation` calls combine and whether `Run` takes over the `Modified` bump I'm dropping.

The constructor now casts the node directly and no longer tolerates null. The grid already skips the new row, but other callers of `DeleteRow` need a look.

The test fills a memory with nine pairs and opens the database editor. First it edits row 8, deletes row 1 and undoes twice, so both steps come back. Then it edits row 4, deletes row 1 and undoes once, so only the delete comes back. All nine translations must read as expected, with only the fifth changed. After FileSave, the reopened memory must suggest the same nine translations.